The build tutorial course cannot be finished as laid out. Its holes sit at z = 73, "before the start", not ahead of where the opening walk ends. The player is also never told to pick up the wood they were given before being asked to fill the holes. The course should run from walk, to seeing the holes, to choosing wood, to filling the holes, and then reach the quit prompt.

Right now the build initializor queues a move step of 5f, then the show-holes step, then the complete-building step with three holes at x 69–71, y 32, z 73. The comment says these are before the start, so after the walk they are behind or beside the player. Completing them means turning around, which the course never asks for. Moving them to z 78 puts them ahead of where the walk ends. I'm inferring that from the comment, and the new test should confirm it by walking and then aiming forward. Nothing prompts the player to equip wood, so I insert a select-item step with the "tutorial_select_wood" string and BlockType.New_Wood_23 before the building step. The comment's claim that the walk hands out the wood still needs checking. The dig path in HandHolderState also starts feeding dug blocks into TutorialManager through InsertBlock, which probably relates.

A test should carve the z 78 holes to air, walk, and tap past the holes message. It should see the select-wood message and click the package slot holding item id 80. Then it aims at each hole's far side and taps, asserting each hole becomes New_Wood_23. After that it checks that the quit prompt appears and that Continue leaves the player movable.